The reply codes from the device have been redefined, and the old "no error" code no longer describes a successful reply. This file still checks for the old code, so replies that succeed may be reported as failures. Both handlers should recognise a successful reply again.

Two handlers here switch on returnCode when rcv_status is STATE_ERRORCODE. Both use CmdProc.ErrorParam.NO_ERROR as their success case. In the first, that case sets the internal-pattern flag when param is non-zero and clears it when param is 0. In the second, it sets error_code to ErrorCode.SUCCESS. Every other code falls to default. Other files are moving their success checks to ErrorParam.Normal_OK, and their multi-code checks to the LONG_ ack values. So the success value is probably now Normal_OK, and a comparison against NO_ERROR would stop matching real successful replies.

I could keep NO_ERROR as an alias in the enum, but the other call sites are switching names, and I want this file to match them. So I change only the case label in each switch. The bodies and the default handling stay as they are. A test should check that a Normal_OK reply yields SUCCESS and the correct flag state for param 0 and non-zero. It should also check that other codes still reach default.